In the transaction edit screen, the master comment's markdown preview and headline list ignore the master's own search box and headline-level combo box. Instead they follow the task comment's search word and level. So changing the master level, or searching the master comment, shows the wrong headlines. The master preview should follow only the master's own controls, wherever it is refreshed.

Right now the master preview is rebuilt through HlcCommon.setMarkDown from several places, and they disagree. One refresh path passes textBoxCommentSearch.Text and comboBoxHeadlineDispLevel. The master search KeyDown handler does pass textBoxCommentMstSearch.Text, but it still reads the level from comboBoxHeadlineDispLevel. The same cross-wiring appears in other refresh paths, including the one that checks the master comment against hlcMainVO.COMMENT and another that runs after setMasterCommentEdit. There are even comments stating the cross-wiring as if it were intended. I want every master call to use textBoxCommentMstSearch and comboBoxHeadlineMasterDispLevel, and I'll drop the misleading comments.

I could add a small helper that refreshes the master preview so this can't drift again. That's reasonable, but the other setMarkDown calls are written inline, so I'll keep the fix as direct argument corrections in each affected file. I'll grep for any other master setMarkDown call that still reads the task controls. comboBoxHeadlineMasterDispLevel.SelectedItem must not be null whenever these paths run; it's probably initialised the same way as the task combo, but I'll check. For the test: put three heading levels (#, ##, ###) in the master text and set the master level combo to index 0. Then fire a Return KeyDown on the master search and assert that the master title list holds exactly one item.